Clicking on the embedded map does nothing visible today. When the user clicks a point on the map, its latitude and longitude should show in the form's status bar. That lets users read coordinates straight off the map without working them out by hand.

Today the form sizes itself and builds the first page by calling ToolStripButton2.PerformClick, which produces the map HTML. Nothing on the .NET side is exposed to the page's script, so a click inside the map has no way to reach the form. The fix is to set WebKitBrowser1.ObjectForScripting to the form itself, before the first page is built. Page script can then call window.external.MouseClick(lat, lng). The form gets a public method with that name that writes the latitude to ToolStripStatusLabel2 and the longitude to ToolStripStatusLabel4. Using the form rather than a separate helper object keeps it simple, because the method needs the status labels anyway.

The name MouseClick collides with the inherited Control.MouseClick event, so the method should be declared Shadows. The script probably has to call exactly that name. The page HTML that GetHtml-style code emits likely still needs a click listener that calls window.external. A test should call ObjectForScripting.MouseClick(35.25, 139.5) late-bound and check that the labels read "35.25" and "139.5". Formatting goes through Double.ToString, so the culture may matter.